The game scene controller no longer builds against the rest of the project. It refers to a room called Default and a game mode called ManualDaub, neither of which exists any more. It also passes the daily-goal event data under an argument name that the goals manager no longer accepts. On top of that, the high roller buttons on the card screen have nowhere on the game object to store the card price multiplier they pick. I want the file to compile against the current room, mode and goals APIs, with every room-gated and mode-gated behaviour unchanged, and with a place to store the chosen multiplier.

Today the controller gates a lot of behaviour on `GameRoom.Room.Default`. That covers the called-balls table position, the starting ball bonus and play count, the seeded winning line for a brand-new player's first round, the player progress popup queueing after a game, and the mega cards refresh in `gainBingos`. None of these compile, because the room enum's main room is now `Standard`. The other files moving together make this clear. Board-level and popup code that used `Quest`, `Bingo` or `CLASSIC` for the main room all move to `GameRoom.Room.Standard`. So I'm renaming only the enum member, and the conditions keep their exact shape. The called-balls table still takes `calledTablePos[0]` when there are hidden boards or the room is not the main one, and `calledTablePos[1]` otherwise. The comments still say "Default room", which is a bit stale but still describes the right rooms.

The game mode check has the same problem. The auto-daub bingo count after a game is gated on `BingoGame.GameModes.ManualDaub`. Board's bad-call check, which used `BingoButton`, now uses `GameModes.Bingo`, so the manual-daub and bingo-button modes are probably one member now. I'm mapping this check to `GameModes.Bingo` too. That keeps the rule that bingos beyond the cards the player completed themselves count as auto-daub bingos. I should check the enum to confirm that `Bingo` really is the mode where the player daubs by hand. If it were the automatic mode, this count would invert its meaning.

`DailyGoalsManager.sendEvent` now takes its extra data as `parameters`, as the call in PlayerProperties shows, and not as `args`. Four calls here use the named argument `args:`, and each one just needs the new name. The goal types, subtypes and counts stay the same: Collect 3 for earned bingos outside Tower Fall, Play 5 for normal plus hidden cards, Play 7 for hidden cards, and Collect 4 for auto-daubed bingos when there are any. I won't switch to positional arguments. The signature has optional parameters in between, so naming the parameter is the least fragile option.

The card screen's high roller buttons need to read and write a price multiplier on the game object. I'll add a private integer that defaults to 1, so the normal price applies until a button changes it, plus a plain getter and setter. I'm not adding validation here. The buttons own the set of allowed multipliers, and clamping in the controller would duplicate that knowledge. The price calculation that reads the multiplier will probably live with the card screen code, and I still need to look at how that code uses it.

Edge cases are mostly about keeping the room checks exact. The blackout-room exclusion inside the main-room branch still uses `isClassicBlackoutRoom`, so those rooms skip the bonus and the play count as before. Pets Rock still hides the called-balls UI. `gainBingos` still refreshes the mega cards only in the main room.

A test should pin down a few things. In the main room with no hidden boards, the called table uses the second position, and any hidden board moves it to the first. In a non-main room, it always uses the first position. With five bingos and three manually won cards in `GameModes.Bingo`, there are two auto-daub bingos. In Tower Fall, no Collect 3 event is sent. A fresh player at level 1 with zero experience gets seeded winning numbers only in the main room. The multiplier starts at 1 and returns whatever value was last set.